The page snapper only changes pages when the player swipes on its drag panel. Other UI, such as next/previous buttons or a screen that wants to jump to a given page, has no way to drive it. That UI also cannot read which page is showing, and cannot turn swiping off while leaving code-driven paging working. Calls should follow the same "changing pages allowed" rule and page bounds that swipes do.

Right now `HandleDragEnd` is the only path that moves between pages. It returns early when `allowChangingPages` is false. Otherwise it picks +1 or -1 by comparing the release x to the press x, bounds-checks the result against `PageCount`, and calls `SetCurrentPage(page, false)`. `currentPage` is private, so outside code can neither read it nor move it. The logic I need is fine; it is just tied to the drag event. So I'll move the step-and-bounds part into a private `MoveBy` that keeps the `allowChangingPages` guard. The drag handler and new public `SelectNextPage`/`SelectPreviousPage` will all go through it. `SelectPage(page, instant)` wraps `SetCurrentPage` directly for jumps. I'll also add a read-only `CurrentPage` and an `AllowDragging` flag, defaulting to true, that only gates the swipe path.

I'm keeping dragging and `allowChangingPages` as two separate switches on purpose. One flag couldn't express "buttons work, swipe doesn't". Stepping past either end is silently ignored, the same as a swipe today. `SelectPage` does no bounds checking itself, so whether `SetCurrentPage` clamps still needs a look. Tests should cover these cases: next and previous stop at the first and last page, and nothing moves while `allowChangingPages` is false. With `AllowDragging` false, swipes do nothing but calls still work. Every snap should still be reported.